When the role's main attack skill changes, the old skill keeps our target-list hook, so past skills go on redirecting targets. Beams also jump between links whenever a source totem is banned, because later links shift down a slot. The shoot-distance search keeps scanning after it has found its end point. Skill swaps should leave no stale hooks, each link should keep a stable beam, and the search should stop at its first result.

In the update loop, when `_curMainBeamSkill` differs from `_role.rMainAttckSkill`, the code attaches `exGetTargetList` to the new skill's `_exGetTargetList` if its `rRuneTypeAllowed` contains `_glbAffectType`. It never detaches from the previous skill, so an earlier skill keeps the handler. I remove the handler from the old skill first, but only when the old skill exists and meets the same rune check. That mirrors the condition under which it was attached, and it covers the first pass, where `_curMainBeamSkill` is probably still null. A test should swap skills back and forth and confirm the handler fires only for the current skill.

In the beam loop over `_curLinkDict`, `beamIndex` only advances inside the not-banned branch. A banned link therefore gives up its slot, and every later link draws on a different beam for that frame. Moving the increment outside the branch ties each slot to its place in the dictionary. The leftover beam for a skipped link may need hiding, and that still needs a look. In the shoot-distance loop, once `nowEndPos` and `nowShootDis` are set, I exit, so later iterations probably can't overwrite the first match.